The host can tap, type and drag, but it cannot simply put a finger down on an object and lift it again, which some screens need (for example, 3D objects that react to a touch on their collider). It also cannot tell apart objects that share a name, such as the tower's many cloned bricks or icons named by number, and it only aims through the battle interface's camera. I want a `--touch <frame>:<GameObject>` option, object names that can carry a parent path and a `#n` index for the n-th match, and fingers aimed through whichever camera actually sees the object.

Today `--drag` records a frame and an object name. From that frame, `Drag` finds the object with `GameObject.Find`, works out a screen point, and plays seven touch steps. It puts the finger down at step 0, moves it 60 pixels sideways on each step, and lifts it at step 6. The screen point comes from `FSTowerBlock.GetScreenPoint()` for a brick. For anything else it comes from `Battle2DGui`'s ortho camera, and that throws if no battle interface exists. `Give`, which handles taps and text, also uses `GameObject.Find`. That returns one arbitrary match for a bare name, so "BlockPrefab(Clone)" cannot pick a particular brick. A short path with an index is the natural way to name one.

For the touch itself I won't write a second routine. I'll give `Drag` the number of steps. With six steps it behaves as before. With one step it goes down at step 0 and up at step 1, and the sideways offset is zero because the offset applies only when there is more than one step. Touches go in their own list, parsed with the same code as `--drag` and with the same rule that a GameObject is required. Each touch gets a finger index after all the drags, so a touch and a drag on the same frame never share a finger id.

For naming I'll write my own `Find` in place of `GameObject.Find`, and use it in both `Drag` and `Give`. A trailing `#n` selects the n-th match. If the part after the last '#' isn't a number, the whole string stays the name and n is 1. The rest splits on '/' and matches from the object upward, so "GoDialog/ConfirmButton" is a suffix path. A leading '/' leaves an empty first element, and that anchors the path at a root. The walk starts from the roots among `FindObjectsOfType<Transform>()` and goes down only through children that are active in the hierarchy, collecting matches in walk order. Two things still need a look. One is whether the order of the roots is stable enough for "#n" to mean the same object on every run. The other is whether an inactive root can show up at all. An n below 1 or beyond the match count returns null, and the caller then prints its "no active GameObject" line.

For the camera, I'll climb from the object through its parents. At each level I collect the cameras underneath whose culling mask includes the object's layer, and take the one with the highest depth. The first level that has one wins. This reaches the camera that renders the object, such as a separate 3D scene's camera, without hard-coding the battle interface. The battle interface's ortho camera stays as the fallback for the tutorial hint, but only when that interface exists. If neither gives a camera, the host prints "no camera sees" and registers no finger, so the later steps do nothing.

Bricks still go through `GetScreenPoint()`. The usage line has to mention `--touch`. `System.Linq` is needed for the camera query.

Tests should check several things. A drag on "GoBlockHolder/BlockPrefab(Clone)#1" has to take the bottom brick out of the tower. A tap on "Battle2DGui/0" or "GoDialog/ConfirmButton" has to reach that one object. A touch on an object seen only by its own camera has to land on it, and no exceptions should be logged during any of these runs.